In the desert cave maze's boundary obstacle placement, the flag that decides whether to spawn an obstacle is named tooCloseToOtherObstacle, but it means the opposite: it is true when placement is allowed. Readers misread the logic. Rename it so it states its real meaning, with behavior unchanged.

In DesertCaveMazeController the boundary loop steps along vectorForBoundary and computes each boundaryPosition. It sets tooCloseToOtherObstacle to true, then walks the children of boundaryTransform and flips it to false when any neighbor's localPosition lies within itemSpacing * 0.5f. Only when the flag is still true does it call randomObstacleForPosition. So true actually means "far enough away, go ahead," which is the reverse of what the name says. The simplest fix is a rename to canPlace. Inverting the flag to fit the old name would touch every comparison and the final condition for no gain.

This is purely a rename. The distance check, the early break, the isCloseToEnd handling and the call all stay as they are. DesertMazeController has the same loop with the same misleading name, so I rename it there too, along with its unclear xxx locals. A test should confirm that obstacles still spawn at exactly the same positions as before.